The Throwing Star screen's stage scripts do not build against the engine as it stands. They yield nested scripts directly as if they were single operations. They set velocity and destroy entities through members that do not exist, and they call Velranex and the notifier through an API that is gone. They also refer to a touch feature flag by an old name. The screen needs to build and run its full stage sequence on the current engine: stages start, announce their names, move and clear targets, sweep leftovers, and reach the finale. Level behaviour and timings should stay unchanged.

Right now many methods, including the level scripts, RunStages, RunStageSequence and LevelOpenSpace, are `IEnumerable<IOperation>` iterators that `yield return` another `IEnumerable<IOperation>`, such as `FlyInOutObjects(...)`, `SpawnStream(...)`, `InitializeStage`, `EndStage` and `RunStageSequence`. That does not type-check, because each yielded item has to be an `IOperation`. The sibling screen already shows the convention: it wraps fly-in/fly-out in `Parallel(FlyInOutObjects(..., true))`. So every fly-in/out here goes into `BasicOps.Parallel`, which lets the objects animate together. The strictly ordered sub-scripts (stage init, the stage body, cleanup, and the waypoint streams) go into `BasicOps.SubSequence`, which keeps their internal ordering. Parallel is the wrong fit for stage init and cleanup, because `RunStageSequence` relies on init, race, cleanup and post-delay happening in order.

Entities in this engine no longer carry `Velocity` or `Destroy()` themselves. The screen's helper partial keeps a `_velocities` dictionary and a `Destroy(Entity)` that drops the entry and removes the entity from `EntityManager.Entities` only if `IsAlive`. In `FollowWaypoints` I switch to a screen-level `SetVelocity` and `Destroy`, and I need to confirm that `SetVelocity` writes into that dictionary and that something applies it each update. The same `Destroy` replaces the per-entity calls in `EndStage`. Because of the `IsAlive` guard, a target already broken or destroyed can safely appear in `_targets` when cleanup loops over it.

The main-layer sweep in `EndStage` walked `_mainLayer.SpriteManager.Root.Children` and skipped `_velranex` as an entity. Entities are now tracked in `EntityManager.Entities` with a `Layer`, so I filter on `e.Layer == _mainLayer`. I snapshot the result with `ToList()` because `Destroy` removes from that same collection during the loop. Velranex is probably a sprite now rather than an entity, so the exclusion compares `e.Sprite != _velranex`. That needs a check: whatever represents Velranex must have exactly that sprite, or it will be swept between stages.

Several smaller API moves follow. `_velranex.StartFinale()` and `_velranex.ReadyThrow()` become screen methods, which the helpers partial should provide. `_notify.Notify(name)` becomes `SetText(name, 2f, ClockManager)`. `PlatformFeatures.TouchInput` is now `PlatformFeatures.Touch`. The `CallWhenComplete` callbacks assigned to a screen-level `Position` that no longer exists. I rewrite them as assignments on the target, which leaves them as harmless completion actions and leaves the target where its move animation put it.

`SpawnStream` is still called from `LevelOpenSpace`. I fence this copy behind `REPEAT_OF_ThrowingStarScreen_3`, which is probably undefined, because the helpers partial or another part of the class probably defines a `SpawnStream` with the same signature, and two definitions would collide. I need to verify that the other definition exists. Otherwise LevelOpenSpace stops compiling. I also need to confirm that it keeps the documented behaviour: the target exists immediately, and is destroyed when the loop returns to the start. The `CreateFlyByTargets(n, 0f)` calls already match the new two-argument form.

For tests, I want to check four things. A full run through `RunStages` should reach `LevelFinale` and set `DemandLevelEnd`. After `EndStage`, the main layer should hold no entities except Velranex's, and both `_targets` and `_beams` should be empty. `FollowWaypoints` with `destroyAtEnd` should leave the entity snapped on each waypoint with zero stored velocity, and then remove it. A stage whose body yields a `Parallel` fly-in should still let the race in `RunStageSequence` end on `FinishTime` or `FinishPredicate`.